Two problems appear in the league ranking result flow. First, when a player is rewarded for a PvP term but the server sends no record of their place in the previous term, the result check fails: the end dialog tries to report a place it does not have. In that case the player should just get the present box.

Second, switching from the PvP ranking window to the Grand Arena window can leave no current window registered once the old one closes.

Today CheckGotReward sends every rewarded result to OpenEndLeagueDialog. That dialog gets its place from LastRank, and LastRank reads result.before.rank with no null check. A reward that arrives without a "before" record therefore reaches a null. I want the null case handled where the decision is made. When rewarded is true and before is null, I open the present box directly. The alternative is to make LastRank tolerate null and show some made-up place, which would tell the player something untrue. The end dialog's one caller then only runs with before filled, and the comment on LastRank should say so.

In LeagueRankingWindow, closing a window sets Instance to null without checking anything. When the PvP window closes after the Grand Arena window has opened, it wipes out the new window's registration. I want it to clear Instance only if Instance still points to itself.

The tests should cover both cases. For the first, a GetLeagueResult answer that has after and reward but no before should make Check_PvP return true, open a PresentBoxWindow, and still end on the new-term title. For the second, after the switch completes and the PvP window is gone, LeagueRankingWindow.Instance should be the same object as the Grand Arena window.